The project context has no plain "read a value by key" operation; callers can only get-or-add with a factory. Pipeline steps also store context values in a wrapped form, and reading those back through the typed conversion doesn't unwrap them. I want callers to be able to read an existing value directly. Wrapped values should come back as their inner value. Each project context should also set up the scan-metadata diagnostics scope when it is created.

Today ProjectContext keeps values in _contextValues and only offers GetOrAddContextValue, which passes stored objects through TryConvert. That helper checks `contextValue is T` and handles other cases. A value stored as a PipelineContextValue<T> wrapper therefore never matches T directly. I'm adding GetContextValue<T>(key), which indexes the dictionary and goes through TryConvert, so a missing key throws the dictionary's usual exception. That is reasonable for a "must exist" read, and callers that want a default keep using GetOrAdd. I put the unwrap inside TryConvert, checking for PipelineContextValue<T> first, so both readers benefit and the existing conversion path stays unchanged for plain values. The edge case is a wrapper whose generic argument differs from the requested T. It falls through to the existing conversion logic, which I should check behaves sensibly there.

In the constructor I also call InitializeDiagnosticsScope<ScanMetadataCollectionScope>() from the Diagnostics namespace. Every context then starts with its diagnostics scope, and callers don't have to remember to set it up. Tests should cover four things: reading a plain value, reading a wrapped value through both GetContextValue and GetOrAddContextValue, a missing key throwing, and the scope being initialized after construction.